The GET helper `geturlval` never releases the WebClient, the response stream or its reader. Each token fetch leaks a connection and its handles, so a long-running workflow can run out of connections. Each call should release its resources promptly and return exactly the same value as today.

Right now `geturlval` builds a Uri, opens a WebClient, calls `OpenRead`, wraps the stream in a StreamReader, parses the first line with `josoninfo(..., 2)`, and maps a `token_error` result to "error". None of those three disposable objects is ever closed. The underlying response stays open until finalization, which is probably why repeated calls can exhaust the connection pool. I'm nesting `using` blocks for the client, the stream and the reader, and returning from inside the innermost block. That way disposal also happens if `ReadLine` or `josoninfo` throws.

I could close only the reader, since that also closes the stream. Explicit `using` on each object is clearer and also covers the WebClient itself. The return value and the `token_error` mapping stay as they are. `posturlval` probably has the same pattern and needs a look. A test should check that the parsed value and the "error" mapping are unchanged, and that repeated calls don't accumulate open connections.